The test suite's comments still carry job and issue codes from the plan the tests were written against: "D1-D11", "E1-E15", "C0-C12", "A2", "Issue 46" and the like. A reader without that plan can't resolve these codes. They also go stale as tests are added, merged or reordered. I want the class summaries and the per-test comments to describe each test by what it exercises, in words, without those codes. The prose that explains each test should stay as it is. Test names, code and behaviour must stay exactly the same.

In the character tests file, the class summary opens with "Characters, items and spells (jobs D1-D11)". It then sorts the tests by code: the ones "with a screen (D1-D7, D10)" click and drag, and the others call the handler directly. Every test comment starts with a tag such as "D1:", "D5:" or "D10:". The same pattern appears in the battle tests ("E1-E15", "E6:", "E13:", "Issue 46:", "Issue 49:"), the map tests ("C0-C12", "C13", "C1, C2:"), and the shell tests ("A2:", "A6:", "A3:"). The codes point into an outside list. Nothing in the project defines them, so to anyone reading the tests they are noise. Worse, they imply a one-to-one mapping to a plan that nobody keeps in step with the code.

Stripping a leading tag is easy in most places because the sentence after the colon already describes the test. I drop the tag and capitalise the first word, for example "The profile's Expel button…" and "Two Stinkcaps…". I considered replacing the codes with descriptive labels, but the comments already have one, so a second naming scheme would just repeat it.

The class summaries need real rewording, because there the codes carry meaning. "The jobs with a screen (D1-D7, D10)" has to become a description of which tests lack a screen. Judging by the comments, those are the element swap (SwapElementsInABook), the inspiration test (ActivateInspiration), and the hunger notice test. The D8, D9 and D11 comments describe direct calls: UIBookElementsSwap.Confirm, Character.ActivateInspiration, and the GameLogicEventsManager and HungerSystem path. I name those three and say the rest click and drag. Likewise "the job's handler" becomes "their feature's handler". "The profile (D1) and the expel (D10…)" becomes "the profile and the expel (whose death notice shows the portrait)". In the map summary, "C13 (releasing C hides…)" has to be reworded so the letter C reads as the key. In the battle tests, "E2 in a battle with a Giggler adult" needs a noun in place of the code, and "A draft in a battle…" fits because the test drafts the spare mage. The mid-sentence "E13:" simply goes away.

There are a few edge cases. Some tests share a code, such as the three "D5:" alchemy tests and the two "D10:" ones. Once the codes are gone, nothing ties those siblings together except their prose, and I think that's fine because each comment already stands alone. I also need to keep the "C" in "Releasing C" from reading as a leftover code, which the parenthetical wording handles. I'll leave alone any identifier names or assertion messages that happen to contain letters and digits. This is comments only.

Other files probably carry the same tags too, since more files change than these. After editing, I'll grep the test project for patterns like "[A-E][0-9]+:", "jobs", and "Issue [0-9]" in comments to catch the rest. I'll also check that the words "jobs" and "job's" are replaced consistently, with "features" in the map and shell summaries.

No behaviour changes, so no new test is needed. The existing suite should compile and pass exactly as before, and that proves only comments moved. A quick check after the edit is a project-wide search that finds no remaining job or issue codes in the test comments, plus a read-through of the rewritten summaries to make sure they still say which tests drive screens and which call handlers.